On the home screen, a second click while a river-god reward claim or a fish feeding is still waiting on the server changes the selection. The reply can then be applied to the wrong task or fish. Such clicks should be ignored until the reply arrives.

Today `item_btn_click` in the river-god menu always overwrites `select_task_id` and calls `apply_task_finsheded` again. `fish_item_click` in the eat-fish menu likewise replaces `current_fish_item` and `current_fish_obj` at any time. Both callbacks then act on whatever is selected at that moment. So a click made before the reply lands redirects the outcome to the other task or fish. I am making both handlers return early while `Define.has_call_back` is false, which is the flag the request/reply cycle already uses. I prefer this to tracking a separate pending id.

In `EatFishCallback` the flag is only reset after `use_fish(1)`. I am moving the reset ahead of that call, probably so that anything `use_fish` does that goes through `fish_item_click` is not swallowed by the new guard.

The tests should click a second item between sending the request and running the loop until the reply. They should then check that the results still belong to the first selection. For the river god, that means request 1059 carries No "1" and materials[1] ends at 95. For feeding, request 1056 carries ID "2" and HeroId "1".